In the bat controller, the arrays returned by OffsetFromTo are held in local variables named oft1 and oft2. The names say nothing about what the arrays are for, so it is hard to tell which tween drives the vertical bob and which drives the circling sideways motion. Readers should be able to see that at a glance. The bats must behave exactly as they do now.

The setup method calls OffsetFromTo twice. The first result drives moveLocalY between pos.y - radius and pos.y + radius. The second exists only when circling is set, and it drives moveLocalX between pos.x and pos.x + radius * 2, with an extra 0.5 added to its offset. Each array's index 0 feeds setPassed (multiplied by duration), index 1 feeds setFrom, and index 2 is the target. Calling them oft1 and oft2 hides that one is the vertical leg and the other the horizontal leg. That distinction is exactly what the nearby comments explain: the half-leg shift is what makes the bat trace a loop rather than a diagonal.

I'll rename them to verticalLeg and horizontalLeg. That matches the wording the comments already use and is less involved than wrapping the array in a struct. The change is purely a rename. The arguments, the index use, the ease and the ping-pong looping all stay identical, and both variables are local, so nothing else needs updating. No new test is needed. A quick play check that the bats still bob and circle as before is enough.